Importing delivery notes (albaranes) into tpv_albaranes fails or stores wrong data. Both INSERT statements in the EntradaAlbaranes form use named placeholders such as @proveedor and @albaran, but the driver that runs them expects positional markers. As a result the values for proveedor, albaran, fecha, tienda, ean13, referencia, nombre, coste, pvp, categoria, cantidad, color and talla are not bound. Each imported line should be saved with the correct supplier, date, product, price and quantity data, so that entered stock matches the delivery notes.

Two places in EntradaAlbaranes build the same INSERT INTO tpv_albaranes SET ... statement. Each sets thirteen columns from named markers (@proveedor through @talla) and fixes tipoiva to 1 and the description and photo fields to empty strings. The connection that runs this text probably binds parameters by position, as ODBC and OLE DB do. Those providers take a bare ? as the marker and ignore the @name, so the named markers never get the values the code attaches, and the insert fails or writes wrong data.

The fix is to replace every named marker with ? in both statements and leave the literal columns alone. I could switch to a provider that understands named parameters, but that touches the connection setup and probably other code. Keeping the statement text in line with the driver is the smaller change. With positional binding, the order in which parameters are added to the command now matters and their names stop mattering. So I still need to check the parameter-adding code after each statement: the Add calls have to run in the same order as the columns, proveedor, albaran, fecha, tienda, ean13, referencia, nombre, coste, pvp, categoria, cantidad, color, talla. Any call that is out of order, or any extra or missing parameter, would shift values into the wrong columns without any error.

A test should import a known delivery note through each of the two code paths. It should then check that every one of the thirteen columns holds the expected value, paying most attention to fecha, coste and pvp, where a swap might still store data without failing. It should also check that tipoiva comes out as 1.